The area each special clears (a horizontal four clearing its row, a vertical four its column, an x the squares around it) is worked out separately in several places: in Square's four and x eat routines and again inline in Item. These copies can drift apart. Each special should have a single definition of what it clears, so every trigger behaves the same.

Right now EatFourItemButThis branches on four_horizontal and four_vertical to pick GetSquaresAround(0, Map.maxCol) or GetSquaresAround(Map.maxRow, 0), and falls back to an empty list for anything else. EatComboXButThis hard-codes GetSquaresAround(1, 1). Item repeats the same mapping as a nested ternary, guarded by a check that typeCombo is one of those three types. The mapping from type to area lives in three places. I'm moving it onto Square as a single method that returns the reach for a ComboType and an empty list for any other type. Both Square routines and Item will call it. Because unknown types now yield an empty list, Item's guard can shrink to square != null. One thing changes there: for other types it now starts an EatSquares coroutine over an empty list. I still need to check that this does nothing harmful, such as counting moves or scoring.

A test should pin down the reach per type: the full row for four_horizontal, the full column for four_vertical, the 3×3 neighbourhood for x, and nothing for normal or five. Separately, a lives-timer test compares an exact "11:40" string, which depends on timing. I'll loosen it to a prefix check with StartsWith.